When several columns are selected in the available or selected column list of the column chooser and moved across, only the first selected column moves correctly. The same item gets handled over and over, or the move fails. Moving a multi-selection should move every selected column in one action.

Today both move handlers loop over the list's live SelectedItems. Inside the loop they ignore the loop variable and cast SelectedItem instead, which is always the first or primary selection. On each pass they remove that column from one collection (for example ColumnAvailable.Remove) and probably add it to the other. Removing a bound item also changes SelectedItems while it is being enumerated. That either throws a collection-modified exception or skips items, and with a multi-selection it only ever acts on the single SelectedItem.

The fix is to take a copy of the selection before the loop, using Cast<object>().ToList(), and cast each loop item o to ColumnUnit. Snapshotting is simpler than walking the live collection backwards by index. It also keeps the existing null checks on ColumnAvailable and ColumnSelected. Both the move-right and move-left handlers need the same change. Tests should select two or more columns in each direction and confirm that all of them move, in order, with no exception. They should also check that a single selection still works.